The player class is hard to follow because several of its locals and one field have names that say nothing about what they hold. There is a boolean called flag that is reused in three unrelated routines, an enemy field called foo, and a local enemy called fruit. Anyone reading the head-riding, auto-jump or raycast code has to trace each variable to work out its meaning. I want these names to describe their roles so the logic reads plainly, with game behaviour left exactly as it is. The same kind of cleanup applies to similar throwaway names in the enemy and start classes.

In player, the head-riding block starts with a bool flag set to true. It is cleared only when closeby sits within g.closerange, and several checks set it back to true: a headcount of 1, too little energy while g.bgnow <= 10, and y above g.yland + 3f on normal land. When the block ends with flag still false, the player snaps onto closeby. So flag actually means "don't ride". The field foo holds the next enemy after closeby, as returned by incomingperson, and is used to decide perfectend. In the uphigh branch, fruit is the enemy ahead whose x the player takes. In the fly-down routine, flag records whether any enemy has a gapx between 13 and 14. In the raycast loop, flag records whether a collider tagged "head" was hit.

The trouble is purely readability. The same word, flag, means three opposite things in three places, and foo and fruit hide what they are. For that reason I am renaming each one rather than merging or restructuring. I will call them noride, nextinline, ahead, someoneahead and headfound. I considered flipping the first boolean to a positive name such as ride, but that would invert every assignment and the final test. That kind of logic edit could introduce mistakes in a pass meant to be behaviour-neutral. A negative name that matches the existing polarity keeps every true and false exactly where it is.

The companion files get the same treatment. In enemy, usea becomes maketrap and the local gap becomes trapx, because it is an x position rather than a gap. In start, b and f become canmake in the helicopter and duck spawners. The loop bound i in makespaceinvaders becomes count. The two while-loop sentinels become notnerd and fitsline.

I need to be careful about scope. foo is a private field, so I should check whether anything else in player reads it. Probably nothing else does, but every reference has to be renamed together. Inside the raycast loop, the check on the flag must become headfound in both places: inside the loop and after it. I also want to make sure no new name clashes with an existing field in player or its foxmovieclip base. Names like ahead or nextinline could be in use there, and a local with the same name would shadow the field without any warning.

No behaviour should change, so the tests are regression checks. Riding onto a head should still fail with a single headcount and with insufficient energy when g.bgnow <= 10. perfectend should still turn false when the next person is within g.closerange. Auto-jump should still trigger when an enemy sits 13 to 14 units ahead or when g.flyd < -100. A head hit should still leave hitinfo on the head rather than replacing it with mainraycast. A clean compile plus these checks is enough.